The P/Invoke declaration for WscGetSecurityProviderHealth in wscapi.dll uses the meaningless parameter names x and y. Readers cannot tell which argument selects the security providers and which receives the health result. Give the parameters descriptive names so callers and documentation read clearly.

Right now the extern declaration takes an int x and a ref int y. The XML doc comments describe x as the value for checking antivirus software and y as the value for checking antivirus status. The first argument is the provider set being queried, and the second is the output slot where the health value is written, which is why it is passed by ref. The names x and y hide that role, so anyone calling it has to read the comments or the native documentation to know which is which.

I'll rename them providers and health and update the two param tags to match, keeping the existing descriptions. The signature types, the ref modifier, the EntryPoint and the return type all stay as they are, so marshalling is unchanged. Positional calls are unaffected. A caller that passes named arguments x: or y: would break, so that still needs a quick search. This is a pure rename and needs no new test, although any existing test of the antivirus check should still pass.